The `Direction` enum uses all-caps member names (`RIGHT`, `UP`, `DOWN`, `LEFT`), which clash with the PascalCase naming used across the rest of the C# code. Rename them to PascalCase and update every place that refers to them, so the code base follows one consistent style.

`RotateTowardsRectTransform` refers to `Direction` members in two places. One is the serialized default for `_forward`, which is `RIGHT`. The other is the switch that corrects the `Atan2` angle: it subtracts 90 for `DOWN`, adds 90 for `UP` and adds 180 for `LEFT`. Once the enum members become `Right`, `Up`, `Down` and `Left`, these references no longer compile, so they have to follow. The rotation math stays exactly as it is. Only the identifiers change.

The enum itself is probably declared elsewhere, and every other user of it needs the same rename. That still needs a project-wide search. I keep the order and underlying values of the members unchanged, so Unity's serialized `_forward` fields, which store the integer value, still load correctly in existing scenes and prefabs. Any code that parses the enum from strings or switches on `ToString()` would break and needs checking. A test should confirm that each `_forward` value still produces the same angle offset as before.